Upgrade and other costs are set in two tables: consume rows, which give gold and a comma-separated list of consume_item ids, and consume_item rows, each naming an item and a count. Game code has no dependable way to look a cost up by id and walk to its item rows. It should, and unknown ids should come back empty, not as errors.

A consume row stores its items as a string such as "31,32". Callers want that string as a list of ints so they can resolve each id through consume_item and read item_model_id and number. I am going to make GlobalData.ConsumeDataMng expose GetConsumeById, which returns a ConsumeStruct holding consume_gold and the parsed consume_items list, and GetConsumeItemById, which returns the Consume_itemData row. Both return null when the id is missing. The manager should read the live tables through DATA at call time and not copy them once at startup, because tests plant rows into those dictionaries after startup. Whether it also has to go through GlobalData.Initialized, as other managers do, still needs a look.

A cost can list an item id that has no row. That is not a reason to drop the id from the parsed list; the lookup for that one id returns null instead. The test builds cost 9 with gold 100 and items "31,32", and creates only row 31. It checks the gold, checks the list is [31, 32] in that order, checks row 31's number, and checks that id 32 and cost 10 both come back null. It removes the planted rows afterward.